The transmission parser mishandles the standard ATC phrasing "climb and maintain …" and "descend and maintain …". These should produce a single climb or descend instruction to the stated level, for example "Steigen FL240", not be missed or misread. Controllers use this wording constantly.

Right now `_climbRe` and `_descendRe` require `_levelPat` to follow the verb directly, with only whitespace between. So "climb and maintain flight level 240" doesn't match as a climb at all. Only `_maintainRe` picks up "maintain flight level 240", which probably yields a "Halten" hold instruction instead of the intended climb or descent. The fix I want is to let the climb and descend patterns optionally accept "and maintain" between the verb and the level. The question is whether that alone is enough.

It isn't. `_maintainRe` would still fire on the same text, so I'd likely get a second, spurious maintain result. I'll give `_maintainRe` a negative lookbehind so it skips any "maintain" preceded by "climb and" or "descend and". .NET supports variable-length lookbehind, so this works. Putting the exclusion in the regex is simpler than deduplicating results afterwards. Plain "maintain flight level 240" must still give "Halten FL240". "continue climb" shares the optional "and maintain" in the climb pattern itself, so it changes too. Tests should cover climb-and-maintain to a flight level and descend-and-maintain to feet, expecting exactly one output each.